Two catch blocks in this file use an unclear exception variable name, swequ. It makes the error handling harder to read and stands out from the naming cleanup going on elsewhere in the updater. The exception variables should have a plain conventional name, and behaviour should not change.

Each of the two catch blocks here takes an Exception named swequ and does the same few things. It sets ws.Succeeded to false and puts "Error: " plus the exception's Message into ws.sRetMsg. The first block also clears ws.sStrToReceive. The name means nothing, so anyone reading the error handling has to stop and work out what it is. Related files are getting the same cleanup, with names like sourPart, sHoo and sTemp becoming names that say what they hold, so this file should match.

I am renaming the variable to ex in both blocks. That is the usual C# name for a caught exception. I am not touching the message format, the Succeeded flag, the reset of sStrToReceive or the return that follows. This is a local rename inside each catch scope, so nothing outside those blocks can refer to the old name. No callers change, and there is no new behaviour for a test to cover. Building the project and checking that the same error strings still come back is enough.